The enemy scripts are hard to read because their local names say nothing about what they hold. In Derkha, the rectangles that control walking back from the screen edge and fleeing from the player are called gizmo and gizmo2. The spawned corpse and its FootEnemy are called boss and boss2, and other enemies use goth, gok, pivot and initial in the same loose way. I want these locals renamed so each one says what it is, and the redundant casts on Instantiate dropped. Behaviour must stay exactly the same.

In Derkha's update logic, a timer advances each frame and two rectangles are built from the camera's screenRect. The first is the screen narrowed by box.size.x. If the enemy's x is outside its xMin/xMax, delayCount grows until totalDelayTime, and then the enemy walks toward its center. The second is narrowed by 1.5 box widths, and it gates the flee branch together with EnemFunc.DetectPlayer. Both are named gizmo and gizmo2, which suggests debug drawing. They are gameplay bounds. The comments above them already explain the intent, but the names fight those comments.

I'll call the first border and the second fleeArea, and fold each declaration into a single statement with its initializer. That is the whole change to this logic. Sizes, centers, the strict greater-than and less-than checks, the comparison against border.center.x and the Contains test keep their exact values and order. I'm not extracting a helper to build the narrowed rect, even though FlyingEnemy builds a similar one. The two shrink by different amounts on different axes, so a shared helper would need parameters that add little over the inline code.

In the death path, the object spawned from syveren is a soldier corpse that dies at once, not a boss. So it becomes corpse, and the FootEnemy on it becomes soldier. The loop over objects spawns debris pieces, and eff/effect become piece/debris. The (GameObject) casts go away. Instantiate's generic overload returns the same type as its argument, so the result is unchanged as long as syveren and the entries of objects are declared as GameObject. I should confirm those field types before dropping the cast. If any is declared as Object, the cast has to stay. Gatlah already calls Instantiate without a cast, so the pattern probably works here.

The same naming pass runs across the sibling enemies so one vocabulary is used everywhere. FlyingEnemy's rect becomes area, its boss becomes soldier and its effect becomes debris. ShieldSyveren's nearest-player loops use nearest and dist instead of initial and pivot. ProhSyveren's screen rect becomes screen, and goth becomes soldier in GoSmekyah and Gatlah. FlyingEnemy's private flitTo is renamed to flipTo, since it flips the sprite toward a target. It is private, so only its call site in that class changes. All of these are locals or private members, so no serialized field or inspector reference is touched and no saved data or prefab breaks.

Since nothing should change at runtime, a test should pin down what matters. An edit-mode test can place a Derkha just outside the narrowed rect and check that after totalDelayTime it walks back toward the center, with the right flip. Another places it between the two bounds with a player in scareRange and checks that fleeing does not start. A death test should assert that one FootEnemy spawns with life zero and matching facing, and that every debris piece gets an upward directionVel. Compiling the project after the renames covers the rest.